The NTAG I2C driver still hard-codes page size, the first user page and the FastRead retry count as bare literals. The doc comment on the retry limit even says FastRead uses its own literal 5 instead of the shared limit. If one of these values changes, the literals can drift apart, and a reader can't easily tell which 4 is a byte count and which is a page number. I want the read retry, the write page arithmetic and the memory-size check to use the same named values the driver already declares. Behaviour must stay exactly the same.

Right now FastRead loops while Answer is empty and retry is below a literal 5, even though MAXIMUM_RETRY is defined as 5 and Write already uses it. Its doc comment admits the mismatch. WriteEEPROM divides data.Length by 4 to get the end page and slices 4-byte pieces. It reports progress as index + 4 and advances index by 4. The overflow check computes (startPageAddr - 4) * 4 + data.Length against (int)Product. All but one of those 4s mean bytes per page. The one subtracted from startPageAddr is the first user page, and S0_USER_MEMORY_START sits next to S0_USER_MEMORY_END = 225 for exactly that.

The fix is to point each literal at the constant that matches its meaning. FastRead's loop uses MAXIMUM_RETRY, and the doc comment then states that both Write and FastRead use it. Every bytes-per-page 4 in WriteEEPROM uses BLOCK_SIZE. The page-number 4 uses S0_USER_MEMORY_START. I need to confirm that BLOCK_SIZE holds 4 and S0_USER_MEMORY_START holds 4, because the whole point is zero behavioural change. I'm not introducing a separate page-size constant for the write path. The read path probably already reasons in the same block unit, and one value is easier to keep consistent. The related commissioning code is getting the same treatment for its two-byte CRC.

The behaviour that has to survive is subtle, so I'm leaving the comments that describe it. The integer division still truncates, so 10 bytes written at page 4 still give end page 5. The size check still allows exactly 1912 bytes from page 4 on NTAG_I2C_2k_Plus. Stepping from page 225 still goes through FixPageAddress to 256. The sector guard on the high byte is unchanged. FastRead may still return an empty Answer after the last attempt, as its comment says.

Tests should pin these down. FastRead should stop after MAXIMUM_RETRY empty responses. A write spanning page 225 should land the next block in sector 1 page 0. A 1912-byte write from page 4 on the 2k Plus should be accepted and one more block rejected. The progress callback should report multiples of the block size. Finally, the write should end with a sector select back to sector 0.